A freshly created database has sample recipes, default meal types and shopping list categories, but its course and category lists start empty. Someone opening the app for the first time has nothing to pick from when tagging a recipe with a course such as Main Dish or Dessert, or a category such as Vegetarian or Soup. New databases should come with the standard localized courses and categories already present. Their ids should be derived from the name alone, the same way version 6's are, so that a given name always maps to the same id and stays consistent with data coming from that version.

RecipeInitialData seeds a new database by saving each sample recipe through AddUpdateRecipe, then adding the default meal types and the shopping list categories. Courses and categories get no seeding, so CourseCollection and the category list are empty until the user creates entries by hand. The localized names already exist as AppResources strings: RecipeCourse_Appetizer through RecipeCourse_Snack, and RecipeCategory_Barbecue through RecipeCategory_Vegetarian. The seeding just never uses them.

Right after the sample recipes, I'll loop over those resource strings and save a Course or Category for each one with SaveChanges. I won't use Course.AddNew, which the tests use for ad-hoc courses. I want to set the Id myself: GuidUtils.Create over IsoOidNamespace and the name, turned to a string. That gives the same id for the same name every time, matching version 6's scheme. If the seeded ids were random, anything that relies on version 6's name-based ids, probably import or merge logic, would no longer match. That needs a look. Because the id depends on the name, it also depends on the UI language at seeding time. That is intended, since version 6 behaved the same way. The file needs a using for GarnoLio.Core.Common so GuidUtils resolves, and the class summary should mention courses and categories.

One test breaks as a result. The rename/delete course test adds a course named "Brunch", which is now seeded, so its Single lookup and the later DoesNotContain check would fail. I'll rename that test fixture to a name the seed doesn't use, such as "Elevenses". In the initial-data test I'll assert two things. First, that Main Dish exists among the non-deleted courses with exactly the name-derived id. Second, that Vegetarian appears among the categories. Together those check both the seeding and the id scheme.